The play-through test helper can only drive the game through text commands and the shared game instance. To write one short test per job in shared/JOBS.md, tests also need to reach into the scene directly. They need to get every component of a given kind, such as menu managers, scrollers or level buttons. They need to press a visible, enabled button by its name or its label text. They also need to describe small test levels inline as a few rows of characters instead of hand-writing level XML. Right now every test would have to repeat this plumbing, and the level XML is tedious and easy to get wrong.

Today the `Play` helper offers little beyond constructing a session and two shortcuts: `Game` for `GameManager.Instance` and `Player` for its player. The new job tests need more. They need every `MainMenuManager`, `Scroller` or `LevelButton` in the scene. They need to press "Play" without going through the text command layer, so they can step time themselves. Job02 in particular needs twenty levels. The simplest source of components is `Engine.AllObjects()` flattened through `GetComponents<T>()`. The button lookup can sit on top of that. It should accept only buttons where `isActiveAndEnabled` holds, and match either the object's own name or a direct child whose `Text` equals the label. `First` throwing when nothing matches is acceptable, because that failure is the test's signal.

For levels I will build the XML from string rows: '#' is wall, '~' is pit, anything else is floor, and '@' marks the start. Rows go top to bottom, so y is `rows.Length - 1 - r`. A `split` column divides tiles into a "Front" room, which is the entrance, for x <= split, and a "Back" room otherwise. Empty tile groups and empty rooms are left out. Width comes from `rows[0]`, so rows should be equal length. I pack the start as x*100+y, which assumes fewer than 100 rows. Without an '@' the start stays at (0,0). Style is just x % 6 for variety. Creatures and props are passed through as raw XML fragments.

I am renaming the `Player` property to `Hero`. Tests now import `Play` with `using static`, and a member named `Player` would probably collide with the `Player` type in those files. Any existing callers of `Play.Player` still need a look and an update. The tests themselves should pin down the outcomes: fade alpha mid-transition, level paging and locking, and the start position read back from a generated level.